When a stored cross-section configuration entry is malformed, loading the cross-section list throws while the caller iterates the results. The error escapes the service's error handling and is never logged. A bad entry should be caught and logged inside the service.

The method fetches the matching config entries with GetValuesNameLike and maps each one through ServiceMethod.DeserialContent<CrossSectionPoco>. It does this with a plain Select, which is lazy. No deserialisation runs inside the try block. It runs later, when the caller enumerates the result, so a malformed entry throws outside the handler that is supposed to catch and log it. The optional Reverse call is lazy too and does not change this.

The fix is to materialise the sequence with ToList right after the Select. Every entry is then deserialised exactly once, inside the try. Because the Reverse branch reassigns pocoenum, I declare the variable as IEnumerable<CrossSectionPoco> rather than letting var infer List. Otherwise Reverse would resolve to List's void method and the assignment would not compile. Materialising also stops repeated deserialisation when the caller enumerates more than once. A test should store one invalid entry and assert that the exception is logged inside the service, not thrown while the caller iterates. It should also check that ordering is still correct with reverse set to true and to false.